The screen dump from Show() lists open menus and their UI components, but it misses what characters say in their speech bubbles and the message text that text-style menus display. Anyone reading the dump can't follow dialogue or game messages, so both should appear in the output.

Show() currently builds a StringBuilder by walking every open Menu found with FindObjectsOfType. For each one it prints the type name, then skips the menu if its canvasUI is missing, inactive, or has a disabled Canvas. Otherwise it dumps chat entries for ChatHUD and then walks the child components. Speech bubbles are not Menus, so NPC dialogue never appears. A TextController's message probably lives in its own text field rather than only in canvas children, and if its canvas check fails it is skipped after its header.

I'll first scan open SpeechBubbleController instances whose npc is non-null and print the speaker's objectName with textRenderer.text. A null npc would throw, hence the filter. For TextController, I'll print name and text right after the header and before the canvas check, so the message appears even when that menu's canvas would cause a skip. A test should check that an open bubble and an open TextController both show up, and that closed bubbles do not.